Two token providers in the email-sending code create a database context in GetValidAccessTokenAsync and never dispose it. Every token check therefore leaks a connection and change tracker. Each context should be released once the refreshed token has been saved and returned, and the method's results should not change.

Both GetValidAccessTokenAsync implementations create a ZalroLixEntities context. They look up the EmailConta row by usuario, refresh the token when needed, call SaveChanges and return tokenAcess. The context is only left for the garbage collector. The comment in the first provider claims it must not be disposed so that SaveChanges can persist. That is true only up to the point where SaveChanges runs, and nothing after that needs the context. Under repeated sends this probably leaves database connections open longer than they should be.

I'll wrap each method body in a using block that spans everything from the query through the return. That way the context lives across any awaited refresh call and the SaveChanges, and is disposed on every exit path. This includes the early exits when no account is found. The returned value is a plain string already read from the entity, so disposal after return is harmless. I'm keeping the existing indentation to keep the edit small, and I'll reword the comment. Callers still need a look to confirm none hold onto the entity. A test should check that a refreshed token is persisted and returned, and that the null-account path still behaves as before.